The converter helpers in the VTBitConverter namespace carry leftover clutter that makes them harder to read and review. They have temporaries that only copy a pointer or a value before its single use, and an array variable initialised to null only to be overwritten. Nothing is broken. I want these methods tidied so that each one says directly what it does, with identical results for every caller: the same bytes written, the same sums and the same arrays returned. Future changes to this code should then be easier to check.

The int and long writers pin the shared scratch buffers `converterBuffer_4` and `converterBuffer_8` with `fixed`. They then copy the pinned pointer into a second local, `ptr2`, and write through that copy. The pointer can be cast and written through directly. Likewise, both public `GetNetConnectionID` and `GetNetConnectionID2` overloads store `Assembly.GetCallingAssembly().Location` in a local only to pass it straight on. The summing loop puts `ReadInt32() % num` into `num3` just before adding it to `num2`. In `GetNetConnectionID2`, `array` starts as null even though the code assigns it later.

I'm folding each of these into its single use and leaving the control flow alone. The comment about ignored trailing bytes, sign-following remainders and silent wraparound still describes the inlined expression exactly, so it stays. `GetCallingAssembly()` is still evaluated inside the same wrapper method, so which assembly it reports shouldn't change. Whether the JIT inlines the wrapper is a separate matter that this edit doesn't touch. I considered going further and restructuring the HMAC block or the try/catch around `EndOfStreamException`, but that goes beyond cleanup and risks changing behaviour, so I'm not doing it.

Dropping the `= null` makes the compiler check definite assignment. If any path through the `using` block reads `array` before assigning it, the build will fail. That is useful because it shows the initialiser was hiding nothing, but I need to confirm the method still compiles. Tests should pin down the current outputs: the bytes written at `startIdx` for sample ints and longs, including negative values, and the sums and arrays from both `GetNetConnectionID` variants for a fixed file and buffer. The inputs should include trailing bytes that don't fill an int, and negative words so the remainder sign is exercised.